Two tests only check that things exist, not that they work. The footstep test can pass even when walking makes no footsteps. The super launch test only checks that a homing component is attached, so it passes even if the projectile never steers toward an enemy. Both tests should check the actual behavior.

The footstep test walks forward for 20 steps and records feet.footstepCount. It then calls Footstep("FootL", null) and checks that the count went up by one. If walking produces zero footsteps, this still passes, so the walking half proves nothing. I want to assert that walking > 0 before the manual call.

The launch test finds the single LaunchProjectileController and asserts it has a SuperLaunchHoming component. That is a presence check tied to a type name, so it breaks on a refactor but can't catch homing that does nothing. I'll place an enemy at (12, 0, 20), off to one side, before the Secondary press, so the launch has something to home onto. After the launch appears I'll step 5 more frames to give steering time to act. Then I'll assert that the angle between launch.movementVector and the direction to target.corePosition is under 5 degrees. The sideways offset matters: a straight-forward launch would fail that angle check.